Under Mono, the progress window's labels only get drawn when the Refresh override calls Application.DoEvents. That also processes every other pending message, so clicks on the main window act in the middle of a running collection. The step text should still appear as each step runs, while other input waits until the run finishes.

Right now the override calls base.Refresh() and then Application.DoEvents(). The DoEvents call is what gets the labels drawn under Mono, because each label is its own window, the form's Refresh doesn't paint them, and nothing else pumps messages while the steps run. The trouble is that DoEvents drains the whole queue. A click on MainForm can then fire its handler inside a step, which means re-entrancy in the middle of the run.

What I actually need is painting without dispatching input. So after base.Refresh() I'll call Update() on each control in Controls, which paints only that control's invalidated region. Then I'll create a Graphics on the form and call Flush(FlushIntention.Sync), because the drawing is held back until it is flushed. This needs the System.Drawing.Drawing2D import.

The loop only covers direct children, so if any label sits inside a container it probably needs a recursive walk, and I should check that. A test should pin two things: the label text is visible on screen after each step, and a click on the main window during the run is handled only after the run ends.